The two-population test/estimation screens each decide whether an engine call failed by comparing the returned Code with a bare literal zero. This is repeated across the nonconforming, proportion, variance, mean and defect paths, and one screen even writes the comparison the other way round. The success value should be stated the same way everywhere, by name. Then a reader can see what is being checked, and the meaning of "success" cannot drift from one screen to another.

In this file, the nonconforming and proportion branches each call the web client and block on .Result. This holds for both the raw and summary variants: TestEstimation2POPNONCONFORMINGAsync, its SUMMARY counterpart, TestEstimation2POPPROPORTIONAsync and its SUMMARY counterpart. Each one treats any Code other than 0 as an error. It then logs the Message and shows it through alertTextBlockState. The magic 0 says nothing about intent, and it is duplicated across the sibling screens (variance, mean, defect/defect rate). The mean screen writes it Yoda-style as 0 != Code. I want every one of these checks to compare against a named success constant, Constant.QI_SUCCESS, so the convention is explicit and lives in one place.

I use the existing shared constant rather than a local const per file or a helper like IsSuccess on the output types. Those output types are generated wrapper models, and the checks are simple enough that a named comparison is all that is needed. This should be behaviour-preserving only if QI_SUCCESS equals 0 and has a type comparable with Code. I still need to confirm that, and I need to confirm that Constant resolves in each file. The mean screen probably needs a using for QIEngineWrapper.Models, so I'll add it there. The error handling itself (log, alert, return) stays as it is. A test should pin down that a zero code proceeds to the result handling and that a nonzero code raises the alert with the engine's message, for each of the four calls here.